The model class for the aspnet_UsersInRoles table has become hard to read and partly misleading. The private fields that cache the mapped role and user objects have unclear names made of underscores plus a table name. Several doc comments say the wrong thing. Insert is described as performing an update. The update helper's parameter note is garbled. The IsExists overloads use the wrong character for "verify". The read method also builds a DataTable it never uses. I want these cleaned up so the class reads correctly, with no change in behaviour.

The class caches two related objects. One is an aspnet_Roles looked up by RoleId, and the other is an aspnet_Users looked up by UserId. Each sits in a private field named ____aspnet_Roles or ____aspnet_Users. On first read, each getter checks for null, creates the object inside a using block, sets the key, calls Reader(), and returns the field. Each setter simply replaces the field. The leading underscores don't say what the fields are for. They also read almost like the type name, which makes lines like "____aspnet_Roles = new aspnet_Roles()" harder to scan than they should be.

I'm renaming the fields after the key they are resolved from: roleId_MappedObject and userId_MappedObject. That fits the surrounding doc comments, which already describe these as the objects mapped through RoleId_AspnetRoles and UserId_AspnetUsers. Both fields are private, so their only uses are within this class. Those uses are the declaration, the null check, the using statement, the key assignment, the Reader call, the return, and the setter. Every one of them has to be renamed consistently. I could rename the public properties instead or as well, but they are the class's outward surface and other code probably binds to them. Changing them belongs to a different kind of change than a tidy-up, so I'm leaving them alone.

The getter logic stays exactly the same. The lazy load, the comments about RoleId or UserId changes not triggering a reload, and the setter's behaviour around null all keep their current form. The getters also return an object that has already gone through a using block. This pass doesn't change that. Whether disposing the cached object there is correct deserves its own look, separate from a rename.

The doc comments need correcting. Insert's summary says 執行更新 ("perform update"), which is wrong for an insert method, so it becomes 執行插入. In ThenPropertiesNameAndValueIsUpdate, the changePropertiesNameAndValue parameter is described with 之後努力的, which is nonsense in context. It should say 修改後的, meaning the property names and values after modification. That mirrors the target parameter's description just above it. Both IsExists overloads, the instance one and the static one taking RoleId and UserId, say 效驗. The intended word is 校驗, "verify", so I'm fixing both.

In the read method, the query selects from [aspnet_UsersInRoles] by RoleId and UserId. The code declares dataTable with "new DataTable()" and then unconditionally overwrites it with da.ExecuteDataSet(...).Tables[0] inside the using block. The first allocation is never observed. I'll leave the variable declared but unassigned. Definite assignment still holds, because the only assignment happens on every path before the variable is read. If ExecuteDataSet throws, the method exits before dataTable is touched, the same as today.

Nothing else should need to change. Everything touched is either private, a comment, or a local variable. A quick search of the project for the old field names will confirm that nothing reaches them through reflection or string lookups. For tests, the behaviour worth pinning is what the rename could accidentally break. The first read of each mapped property should load the object from the current key. A second read should return the same instance without reloading. Assigning null should make the next read load again. Assigning an object should make the next read return that same object. A test of the read method with an existing RoleId/UserId pair and a missing one should confirm it still returns true and false respectively.